Several input checks on the configuration form give wrong results. When a geo-fence longitude or interval is invalid, the error says "Heart Beat Intervals Error", which points users at the wrong field. The angle-alarm fields reject 300 through 309 even though the range is meant to run up to 360. The main angle check is skipped for the wrong device model. The "number of Tag one times to send" field accepts 0 and zero-padded values but rejects plain single digits like 5. Each field should accept exactly its intended range and name itself in its error.

In the geo-fence validation, the Long1, Long2 and Interval checks each call V_Text_Error with "Heart Beat Intervals Error". That text was probably copied from the heart-beat checks and never changed. The patterns themselves are not the problem. The message is, because the user sees a heart-beat complaint while the focus lands on a geo-fence box. I will give each one its own text, " Geo-fence alarm Long1 Error", " Geo-fence alarm Long2 Error" and " Geo-fence alarm Interval Error". The leading space matches the existing " Angle Alarm Error" style. The regexes and the assignments into _dataResult stay as they are.

The angle-range regex used by txt_400_AngleRange and txt_300_AngleRange has a gap. Its alternatives are [1-9], [1-9][0-9], [1-2][0-9]{0,2}, 3[1-5][0-9] and 360. Nothing covers 300 to 309, because the hundreds-3 branch starts its tens digit at 1. Changing that branch to 3[0-5][0-9] closes the gap and still stops at 359 before the literal 360. I am fixing both copies together, since they are the same expression and would otherwise drift apart.

V_400 also runs its check when _CURRENTMODEL != 4. But V_300 handles the angle field when _CURRENTMODEL == 2. So the model that skips the 400 check is probably meant to be 2, the one that uses the 300 field instead. As things stand, model 2 gets both checks and model 4 gets neither. I will change the exclusion to 2 so each model is validated against the field it actually uses. Before committing to this, I still want to check how the form shows or hides the 400 and 300 angle controls per model. That confirms the mapping rather than leaving it inferred.

For txt_220_Number under model 6, the pattern ^([0-3][0-9]|40)$ demands exactly two characters. That lets through "00" and "07", but a bare "7" fails, which is the opposite of what a user expects. The replacement ^([1-9]|[1-3][0-9]|40)$ accepts 1 to 9, 10 to 39 and 40. It rejects zero and any leading-zero form. I am choosing to reject zero-padded input rather than normalise it, because the rest of the form validates raw text and writes it straight into _dataResult. Accepting "07" would pass a padded string on to the device unchanged.

Related fixes go alongside this in the read path. The SOS mode and disable flags are swapped back to their own fields. SETEXTEND2.h now lands in its own field and drives chk_118_H. The DNS-step decision uses the mode that was just read, and both DNS values are cleared when a read starts. None of that touches these validators. Still, it is the same kind of field-mixing bug, so I will read the remaining V_ methods for copied messages or off-by-one ranges while I am in there.

Tests should pin the boundaries. For the angle fields, 300, 305, 309, 359 and 360 should pass, while 0 and 361 fail. For the 400 field, the check should fire for model 4 and be skipped for model 2. For the tag number, 1, 9, 10, 39 and 40 should pass, while 0, 00, 05 and 41 fail. For geo-fence input, a bad Long1, Long2 or Interval should each produce its own named message and focus the right text box.